When the orders panel is grouped, for example by symbol through its group-by item, switching the colour scheme fails. The panel's theme refresh trips over the group header rows, which have no remove cell, and throws. The main window hands the scheme change to each docked panel in turn, so that throw also stops the change for every panel after the orders panel. Order rows keep the old scheme's remove icon. A scheme change should work whether or not the orders are grouped, and every order row should show the new scheme's remove icon.

The orders panel's theme handler walks every row in PositionStore.Rows and sets the Image and HoverImage of the style on column 46, the remove icon, to the theme-specific bitmaps. It takes for granted that every row is an order row. Once the table is grouped, Rows also holds group header rows. Those have no item, and probably no cell style at column 46, so dereferencing Style throws. Because MainForm.ApplyTheme goes through the docked panels one after another, the exception cuts the whole scheme change short, not just this panel's part of it.

The fix is to skip any row that is not an order. I'll test both row.Item == null and a null style on column 46. The item check matches what an order row really is. The style check guards against any other row kind that lacks a styled remove cell. I could instead filter on the group row type or wrap the loop in a try/catch, but swallowing exceptions would hide real faults. Keying on the row type would also miss other non-order rows that come up later. New rows still get their icons from PopulateRow, so nothing else needs to change. I'll update the comment so it says group rows are skipped on purpose.

The test needs to reproduce the real situation. It connects to the test server and places one EUR/USD order for the demo account. Then it opens ORDERSPANEL in a fresh workspace, waits until the table has stopped updating and lists the order, and clicks the group-by item for column 0. Before going on, it asserts that a GroupRow is really present, so the test cannot pass while the table is still ungrouped. It records the column 46 image of each row that has an item, applies the Light theme, and calls panel.ThemeChanged. The check is that each order row now holds a different Image instance than before. That shows the icons were replaced, and reaching that assertion at all shows the group rows no longer throw.

The finally block restores the Dark theme, closes the workspace and disconnects. That keeps later tests from inheriting the light scheme or a live connection.